When the pumpkin has no outlines to project, with fewer than three vertices, the screen is left using the projection pass's depth-stencil buffer instead of its own. Later drawing then runs against the wrong depth buffer. The screen's original depth buffer should be restored in that case too.

In Pumpkin, the projection pass swaps in its own depth-stencil buffer, held in projectedDSB, and points the render target away from the screen. When vertices.Length is below 3, it bails out early. It resets render target 0 to null but never restores the device's DepthStencilBuffer. The normal path presumably puts the saved buffer back at the end, but the early return skips that. So the device keeps the projection buffer, which probably has the wrong size for the back buffer. I'll assign the saved dsb2 back to game.GraphicsDevice.DepthStencilBuffer just before that return, matching what the full path is meant to leave behind. Restructuring the method to avoid the early return would be a bigger change than this needs.

For a test, a fresh TestGame.Carving() with no outlines hits exactly this branch. After RunAll, I'll read the private projectedDSB field by reflection and assert that it is not the same object as the device's current DepthStencilBuffer. That pins the restore without depending on rendering output.